Several methods in the scoring code, and elsewhere in the mod, store a freshly built value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Return the values directly, with behaviour left exactly as it is.

In TimeScore, Add builds a new TimeScore from the sum of TruncatedFrames() on both operands. It assigns that to an AbstractScore local named otherPlusThis and then returns it. The string parsing method that ends by adding int.Parse(str) * 30 to frames does the same thing: it builds a TimeScore into a local called score and returns it. Neither local is used again or carries any meaning, so I can return the constructor expressions directly. The explanatory comments stay. They describe the truncation in Add and the way "5.37" becomes 161 frames, and that logic does not change.

The same cleanup is going into the stats and save code, so this file should follow the same style. Nothing changes in what Add does for a non-TimeScore, which still returns null, or in how the parser computes frames. The existing checks are still the right ones to pin: 59 + 59 frames sums to 60, and "5.37" parses to 161.